The Mesonic import builds its postings from kontoblatt.txt by pairing the two account sides of a voucher, so RE1 comes out as 10001 against 8400. Each line in that file describes only one side of a posting. Each line should become its own posting against the clearing account 1590, as the other kontoblatt-based providers do, so that no counter-account is guessed.

Today the Mesonic test expects combined postings: 10001 against 8400 for RE1, 1200 against 10001 for BA1, and 4930 against 70001 for ER7. Since kontoblatt.txt has one line per account side, the importer has to match sides to find a counter-account. That matching is fragile when a voucher has more than two sides or the amounts do not line up. The Winline and Micos providers already post each side against 1590, so Mesonic should do the same instead of keeping its own pairing logic.

The test should pin down the new shape. 10001 RE1 posts 119 against 1590 and 8400 RE1 posts -119 against 1590. 1200 BA1 posts 119 against 1590 and 70001 ER7 posts -50 against 1590. The total comes to exactly six postings, which catches any leftover pairing or duplicated lines. The balance checks for 1200 (1119) and 8400 (-119) should still hold, because posting against the clearing account does not change account balances. I also update the summary comment to say that each side is posted against the clearing account.